The form loads the lists for dimensions 2 through 9 in the background. If loading any one of them fails, for example because the data layer throws, the exception escapes the loader and can take down the form or the whole application. Nothing gets written to the log. A failed lookup should be logged through the form's existing logger, and the form should carry on with the other dimensions. That way one bad query does not stop a user from working, and support can see what went wrong.

Each of the loaders for LstDimension2 through LstDimension9 does the same thing. It opens a DimensionBLL with Logger, DataAccess and FiscalYear inside a using block. It then awaits Task.Run over bll.Fill(n, "").ToList() and assigns the result to the matching field. Nothing in these methods catches anything. Any exception from Fill, or from materialising it with ToList, travels out of the await and into whatever started the loader.

That caller probably fires these loaders off without a surrounding handler, as async form code often does. If so, the fault either surfaces on the UI thread as an unhandled exception or is lost silently, depending on how the methods are declared and awaited. I should check the declarations and call sites. Either way, there is no log entry today.

My fix is to wrap the awaited Task.Run and its assignment in a try/catch inside each using block, and to log ex.Message through Logger.Here().Error. Keeping the catch inside the using has two benefits. The DimensionBLL is still disposed after the await completes or faults. The handler also sits right next to the call it guards. I am logging only the message to match the style of a simple error line. If stack traces turn out to matter, I can revisit that later.

The eight methods are nearly identical, which suggests folding them into one helper that takes the dimension number. That would mean changing how results get routed to the separate fields and touching every caller. I would rather keep this a narrow robustness fix and apply the same guard to each method as it stands. The refactor can come later, on its own.

On failure the assignment never runs, so the LstDimensionN field keeps whatever value it had before. That could be null if this is the first load. Any code that binds or enumerates these lists afterwards needs checking to see whether it tolerates that, because the exception no longer warns it that anything went wrong. The catch also covers a fault inside Task.Run itself. Cancellation is not involved here.

A test should make Fill throw for one dimension and check three things: the loader completes without rethrowing, an error containing the exception's message is logged, and the target list is left unchanged. A second test should check that a successful Fill still populates the list. A third should check that a failure in one dimension does not stop the others from loading.